The slider control's public methods have single-letter names (A, a, b, B, C, F) that are overloaded only by parameter type. The nested value-formatting class has the same problem. At call sites such as depthSlider.A(50) or loopStartSlider.C(450) there is no way to tell whether a minimum, maximum, value, caption or step is being set without looking up the overloads. I want every public member to have a name that says what it does, with no change in behaviour, so the editors and tests that drive these sliders read clearly and are hard to get wrong.

The slider wraps a trackBar and exposes its settings through methods whose names carry no meaning. A(string) sets the caption label and a(string) sets the unit, then calls ShowValue. A(int) sets the minimum by calling SetRange with Math.Max(minimum, trackBar.Maximum) as the top, so the maximum rises if needed. a(int) sets the maximum, taking Math.Min(maximum, trackBar.Minimum) as the bottom. b(int) and B(int) set SmallChange and LargeChange. C(int) sets the value clamped to the range, and F() returns it. a(bool), b(bool) and B(bool) toggle the warning highlight, the tick marks and the border. A(EventHandler) adds a handler to changed, and A(SliderValueHandler) adds a formatter, then calls ShowValue. The nested class has A() returning the value to format and A(string) setting the text to show. Only the parameter type tells these apart, so a caller who passes the wrong literal type gets a different operation with no compile error.

I'll rename each member after what its comment already says: SetCaption, SetUnit, SetMinimum, SetMaximum, SetSmallChange, SetLargeChange, SetValue, GetValue, SetWarning, SetTicks, SetBorder, AddValueChanged and AddFormatter. In the nested class, A() and A(string) become GetValue and SetText. I'm renaming rather than turning these into properties because a plain rename keeps every body and every call ordering exactly as it is. The range methods in particular have side effects on the other bound, and converting them to properties would invite reordering them.

The risk is in the mapping. A(int), A(string) and A(EventHandler) each become something different, and so do a(int), a(string) and a(bool), so every caller has to be matched by argument type, not by letter. The editor that switches between upper and lower case modes calls these in a deliberate order. In the high branch it sets the maximum first, then the value, then the minimum, and that order has to survive exactly, because the clamping depends on it. Test helpers that read F() have to move to GetValue. The formatter handlers that read the value and set the text on the nested object probably need updating too, and I still need to check them.

The tests should confirm that GetValue reflects the patch when the editor opens, for example the gain slider showing gain times 100, and that a dependent slider such as lowKeySlider still reads 7 after highKeySlider moves to 120. Together these show that the read path and the clamping behave as before.